Three data-handling bugs need fixing. Deleting a category whose sub-category is used by a transaction goes ahead as if the category were unused, when it should be refused as in use so that the category and all its sub-categories are kept. Deleting an account with force, as happens after a failed import, still asks the user about its transfers, when it should delete quietly. Processing repeating split transactions leaves each occurrence's parts at the wrong date, and a schedule that ends can leave its parts behind. Each fix needs a regression test.

Today `AccountMapper.Delete(id, force)` tests `CountAccountTransfers(id) > 0`, then shows `DeleteAccountTransfersMessageBox`, and only then looks at `!force`. Because the operands are evaluated left to right, the question pops up even on a forced delete. The answer also only matters when force is false. Putting `!force` first lets short-circuiting skip both the count and the dialog. That is smaller and clearer than adding a separate early branch for force. In the test I wrap `Delete(2, true)` in `Answer` with no taps, so any dialog that appears would have nothing to answer it. I then expect it to return true and the account count to drop to 1.

For categories, `IsInUse` returns false as soon as no transaction refers directly to the category's id. A parent such as Food, whose child Restaurant carries a transaction, therefore counts as free. Its delete then probably removes the children with it. I want `IsInUse` itself to walk the rows whose `ParentId` is the id and recurse into each child. That way every caller gets the same answer, and deeper nesting is covered without extra work. I prefer this to patching only the delete menu handler. The inner recordset has to be closed and disposed in a finally block, because I return early from inside the loop.

The split problem is in scheduled processing. When an occurrence is posted and the schedule moves on to `dueDate`, the code calls `UpdateSplit(t)`. When the schedule has run out, it calls `DeleteSplit(t.Id)`. Here `t` is probably the occurrence just written, not the scheduled source. So the source's parts never move forward, and at the end its parts are probably left behind while the occurrence's parts are deleted. The fix targets `sourceTransactionId` in both places. For the update I reload the source with `Load(sourceTransactionId)`, so its now-advanced date is what the parts take. I should check that the occurrence's own parts are copied with the occurrence's date before this point, since the test will demand that.

The scheduled-processing test uses two weekly split transactions on account 2, each split 10 and 5 over categories 2 and 3. The first, `ending`, starts seven days ago and stops three days from now. It should yield occurrences at -7 and 0 and then disappear. The second, `going`, starts today and stops in 30 days. After `menuItemProcessScheduled`, I gather the part dates of every posted row on those two days via `LoadTransactionViewList` and `LoadSplit`. I expect "-7 -7 0 0 0 0 ": two parts at -7 and four at today. I also check that `LoadSplit(ending.Id)` is empty and that going's second part now sits at +7. Iterating `DataRow` needs `System.Data` imported.

The category test builds on the existing Food:Groceries setup. I add Restaurant under the same parent and give it a scheduled debit. Then I select the Food node and click `menuItemContextDeleteCategory`, answering "Yes" and then "OK" on a box carrying the `CategoryInUseException` message. Last, I check that Groceries still loads with its path, so a sibling of the used child survives too.

Elsewhere in the same effort, `SqlParameterEncoder.Encode(double)` should format with the invariant culture so SQL text is not broken under a comma-decimal locale. There is also a separate test for an `ImageButton` that is resized after its first paint. Neither touches these assertions directly. Still, the split amounts pass through that encoder, so I want it fixed before trusting the results on any locale.